The service helper code in the installer has needless clutter. There is a self-referencing using directive for its own namespace, plus throwaway locals that exist only to be passed once. It should be tidied so the uninstall and install paths read directly, with no change in behaviour.

This file sits in the Installer.Helpers namespace, yet it opens with a using directive for Installer.Helpers. That directive adds nothing, so I drop it. In the uninstall path, the code builds an InstallContext into a local named installContext, sets ServiceName, and then assigns the local to serviceInstaller.Context. I set ServiceName first and assign a new empty InstallContext inline. The comments about the empty context and the null saved state still hold. In the install path, commandLineOptions is a one-element array that is used once, so I pass a new string array holding the "/assemblypath=" parameter straight into the InstallContext constructor.

I keep the explicit string.Format for parameters and its comment, because that is the part worth reading. Only the construction of the InstallContext moves after the ServiceName assignment, and both happen before Install or Uninstall runs. Because nothing observable changes, a test would only need to confirm that the service still installs with the assemblypath set and still uninstalls under the given name. The other files get the same kind of cleanup.